The public one-line methods on SoundManager, from PlayMenuMusic through PlayOnMascotFail, each cram their whole body onto one line. That breaks from the brace-per-line layout used elsewhere in the class, such as PlayMusic, and makes these methods harder to scan, breakpoint and diff. Reformat them to the class's usual multi-line layout, with one blank line between methods. Behaviour must stay exactly the same, and so must every public method name, since callers and event hookups depend on them.

SoundManager exposes a row of small public wrappers. PlayMenuMusic, PlayCrowdMusic, StopMenuMusicAndPlayAmbient and StopCrowdAmbientAndPlayMenuMusic each call PlayMusic with one field of sounds. StopCrowdMusic calls StopMusic. MuteMusicWhenMinimised and UnmuteMusicWhenMaximised set music.mute to true or false. PlayMascotUnlocked, PlayConfetti and PlayOnMascotFail call PlayEffect. Each one is written on a single line. The private helpers below, starting with PlayMusic, already use the brace-on-its-own-line form, so the file mixes two layouts. A single-line body is also awkward to breakpoint and makes future edits produce noisy diffs.

I'm expanding each wrapper into the standard Allman layout with one statement per body and a blank line between methods. I'm not folding them into fewer methods, and I'm not turning the duplicate bodies into calls to each other. PlayMenuMusic and StopCrowdAmbientAndPlayMenuMusic do the same thing, but they are probably wired separately, either from other scripts or as UnityEvent targets set in the inspector. Renaming or merging them could quietly break those references. For the same reason, every signature stays exactly as it is: public, void, no parameters.

This is a formatting-only change, so there is nothing new to test. The thing to confirm is that the class compiles and each method still forwards to the same clip or mute value. Since no other files change alongside this one, I don't need to look at whether any of them reference these methods, because no name changes.